When a CSV line ends with the delimiter (for example "4,w,"), the reader does not return a trailing empty field. The delimiter character seems to end up inside the last value instead. Such rows should read as "4", "w" and an empty field, for every supported delimiter.

In the row parser, the final character of a line is handled before the per-character branches run. When tempDelimiterFlag is false, it appends curChar to tempValue and adds the trimmed value to temp. It does not check whether that character is the delimiter. So a line that ends with the delimiter probably produces a last field like "w" with the delimiter attached, instead of "w" followed by an empty field. I still need to check exactly what the delimiter branch below does with tempValue at that point.

The smallest fix is to append nothing at the last position when curChar equals delimiter. The field before it and the final empty value then come out as separate entries. I considered trimming trailing delimiters from the line first, but that would drop the empty field the row should carry. The existing comment about the second append needs rewording to match.

The reader test should add a line like "4" + d + "w" + d for each delimiter and expect "4|w|". The existing quoted and blank-middle-field rows should stay as they are.